The last two setup wizard pages, "Download the app" and "How to use …", show hard-coded English text no matter which language the user picked. The same is true of the unsupported-device error dialog. Someone who chose Traditional Chinese on the first page sees translated folder and account pages, and then the wizard switches to English right at the end. These pages should take their title, info text and buttons from the localized strings, like the earlier pages do. The wizard tests should confirm this in zh-TW and in the default culture.

Today DownloadAppUserControl.PerformLocalization sets the title and info to literal English strings, and only the Next button comes from strings. TutorialUserControl does the same for its title, info and Finish button, and UnsupportedDeviceFormDialog formats an English message. I am moving these into the strings resources: DownloadAppTitleLabel, DownloadAppInfoLabel, TutorialTitleLabel, TutorialInfoLabel, FinishButton and ErrorMsgUnsupportedDevice. The format placeholders stay as they are. The download info takes the app name and the userid. The tutorial info takes sysfolder, userid and app name, and its title takes the app name. Each translation has to keep those positions.

The zh-TW test in this test file already switches language, goes to the folder step and checks the folder labels. I want it to continue through account entry to the download and tutorial pages in the same wizard. The helper ToAccountStep currently always calls ToFolderStep itself, which would start over. So I am giving it an optional folder parameter and only calling ToFolderStep when that parameter is null. The existing callers keep working unchanged, and the zh-TW test can pass in the folder control it already has. This is simpler than duplicating the choose-folder-and-next sequence in the test. The expected text is built from ResourceManager.GetString with the zh-TW CultureInfo plus string.Format with Resources.AppName and "ann". That way the assertions check the real resource lookup and the argument order, not a copy of the translation.

The default-culture test that clicks through to the main form currently chains the Find and Click calls inline. I am splitting those calls so I can assert that label_Title equals strings.DownloadAppTitleLabel and label_FinishButton equals strings.FinishButton before clicking. The test reads strings.* properties on the test thread, so those properties have to resolve in the same culture the UI is running in. That makes culture leakage between tests a concern. UiThread records CurrentUICulture when it starts and posts a reset back onto the loop when it shuts down, with flow suppressed, so a zh-TW run does not carry into the next test.

The unsupported-device test should compare the whole formatted message instead of looking for "not supported", because that substring will not hold once the text is translated. The tests need to pin down three things. The titles on the download and tutorial pages, the download info and the Finish button come from resources in zh-TW. The userid is placed in the download info. The default culture still shows the default strings.